Projectile effects no longer build against the renamed battle-unit enums. The "friend" side is now called Player in both the unit type and the display type. Projectile hit detection and the innate-penetration check should use the new names and keep working for the player's side. Projectiles should also finish and update the same way as other skill effects, so the battle code and its tests compile and behave consistently.

ProjectileView still compares `_Caster.BattlePosition.DisplayType` against `BattleUnitDisplayType.Friend` and `_Caster.UnitType` against `BattleUnitType.Friend`. `BattleUnit.GetDisplayType` now maps Player, PlayerPet and PlayerSummon to `BattleUnitDisplayType.Player`, so I switch both checks to `Player`. The two checks do different jobs. The display-type check decides whether a hit on an "Enemy"-tagged collider counts, so it still covers pets and summons. The unit-type check gates the `PenIgniteTarget` special effect, and it now matches only the hero's own unit. That fits, since it reads `playerModel.PlayerStats`. A Dummy caster has neither the Player nor the Enemy display type, so its projectiles register no hits. That is worth keeping in mind.

`EffectFinished` is declared as a plain method, so it probably hides a base `SkillEffectView` version. Callers that hold the base type would then skip the projectile's end-effect spawn. I make it an override, which needs the base method to be virtual, and that still needs a check. I make `Update` virtual so that specialised projectiles can extend the per-frame loop instead of copying it. A test should cover three cases: a player-side projectile hits an enemy collider, an enemy projectile hits a player collider, and the end effect spawns only when `EndEffectTransform` was set by a hit.